Calling Refresh on the channel config manager does nothing today. A channel config written at runtime therefore stays unseen until the folders are scanned some other way. Refresh should rescan the channel folders right away. Code that needs the pre-migration per-user core config location also needs a way to find it.

Refresh currently has an empty body. Any caller that writes a channel config and then calls Refresh expects the channel list to update, but nothing happens. The class already has _subjRefresh, and I am assuming it drives the channel folder rescan. The simplest fix is to push a value into that subject from Refresh, so there is no second scan path to keep in sync. The value is an empty string, which I take to mean "rescan everything", but I still need to check how the subscriber reads it. A test should call Refresh after writing a new channel config into a GUID-named folder and confirm the new channel appears.

Alongside that I want a legacy core config path, built from EnvironmentConfig.LegacyBaseConfigDir and CoreConfigDirName, that mirrors CoreConfigDir under the old per-user base. This way migration or fallback code can locate configs from older versions. That code lives elsewhere, and it still needs a look at how it uses this path.